The validation test for the join form looks up the "WXPE" text box inline each time it sets the field, while every other field is fetched once into a local. Make the test read consistently, so the WinPE boot-directory checks are easier to follow and maintain.

Within this test, peName, LdDirXg and NtDirXg are each fetched once through FormDriver.Get<TextBox> and then assigned directly. The WXPE box is the odd one out. It is looked up twice in place, once to set "WXP" so the error 【WinPE启动目录】必须是四个英文字符！ appears, and once to put back "WXPE". Behaviour is fine. It is only inconsistent, and each use repeats the control name as a string.

I will declare a WXPE local next to the other three lookups and assign its Text at both points. Extracting a helper that sets text by name would be the other option, but the test already follows the local-variable pattern, so matching it keeps things simple. Asserted messages and the order of the startJoin() calls stay the same. The test should still pin down the name-length message, the boot-directory-length message and the missing-placement message exactly as before.